The Skill Finder launcher hardcodes Windows backslashes in the path it hands to node for the server entry and in its path comparison. It should also run and compare paths correctly on Unix-like systems, so the new install-and-run tests can actually start the server there.

Right now the launcher starts node with the argument "server\src\index.ts". That path is a literal with backslashes. On Linux under Mono or .NET, a backslash is an ordinary filename character, so node looks for a file that doesn't exist. SamePath has the same kind of problem: it trims a trailing '\' from GetFullPath results, so on Unix a trailing '/' survives and two equal directories can compare unequal. The tests now build real frames from stubs/app and put node on PATH. They expect the server to actually start and answer on the test port, so both spots need fixing.

I'll build the entry path with Path.Combine("server", "src", "index.ts") and keep the surrounding quotes. In SamePath I'll trim Path.DirectorySeparatorChar, which is still a backslash on Windows, so behaviour there is unchanged. The comparison stays OrdinalIgnoreCase. That is loose on case-sensitive filesystems, but it is not what I'm fixing here. A test should confirm the installed app starts its server and answers on the test port, and that running the exe from the home folder is recognised as the home copy.